In the point-plotting loop, each point's coordinates are copied into two extra locals, sngi and sngj, before being passed to the drawing calls. The copies add nothing and make the loop harder to read. The drawing code should use the computed coordinates directly, and the plot should look exactly the same.

Inside the loop, a switch computes sngx and sngy. The code then copies them into sngi and sngj. Those copies go into a PointF for either m_UCOM.fuDrawCircle, used when i == 0, or m_UCOM.fuDrawPoint. Both calls get the same TempSizeF of 2 by 2 and their existing boolean arguments. Nothing in the hunk changes sngi or sngj between the copy and the use, so they are pure aliases. The names also suggest loop indices, which makes them misleading.

My plan is to delete the two declarations and pass sngx and sngy straight into the PointF constructors. I should search the rest of the loop body and the method for any other reads of sngi or sngj. Any later use would break the build once the declarations go, so the compiler will catch it. Neither the float types nor the calls change. A regression check should confirm that the first point still draws as a circle, later points still draw as points, and all positions come out the same.